Under Mono, the Thermalert firmware update form's serial link is broken. Opening a COM port fails because setting the receive threshold is not supported there. Sending a command can also throw when the unit gives no answer. The form should open the port and show replies under Mono just as it does on Windows.

When the port opens, the form sets curr_port.ReceivedBytesThreshold = 1, and Mono does not implement that setter. So under Mono the port never gets opened, and the Close and FWupdate buttons never change state. After sending, the form sleeps 100 ms and then calls ReadExisting. On .NET that returns an empty string if nothing has arrived. Mono's version instead waits out ReadTimeout and throws. I'll detect Mono with Type.GetType("Mono.Runtime") and skip the threshold there, the same check the HART and firmware APIs use. For the read, I'll only call ReadExisting when BytesToRead > 0 and use "" otherwise. That fixes the cause rather than catching a TimeoutException, and it behaves the same on Windows.

A test should open the form on a pseudo-port and check that ?XU, XRA and an unknown command come back with the unit's text. It should also check that Close COM releases the port and re-enables FWupdate.